Under a processing block in the hardware view, the spectral-bands, peak-hold and spectral-lines processing steps are shown by Cm-only copies of tree node types that already exist in shared form. The copies repeat the same child handling, so any fix to adding, pasting or removing children has to be made twice, and the two can drift apart. The processing block should use the same single set of processing tree nodes as everywhere else, so that behaviour is consistent and there is one place to maintain. What users see in the tree and how they edit it should not change.

Right now CmProcessingBlockTreeNode keeps two lists, one of CmSpectralBandsProcessingTreeNode and one of CmPeakHoldProcessingTreeNode, plus a single CmSpectralLinesProcessingTreeNode slot. Each private Create…TreeNode helper gets a graph node from ConfiguratorGraphFactory.GetNode with a callback that builds a CmSpectralBandsProcessingGraphNode, CmPeakHoldProcessingGraphNode or CmSpectralLinesProcessingGraphNode, and wraps it in the matching Cm tree node. RemoveChildNode then uses type tests against those same three Cm classes to decide which list to take the node out of, or whether to clear the spectral-lines slot.

The shared SpectralBandsProcessingTreeNode, PeakHoldProcessingTreeNode and SpectralLinesProcessingTreeNode do the same job, but they cannot be dropped in here as they stand. Their constructors take the other graph node types (SpectralBandsProcessingGraphNode, PeakHoldProcessingNode, SpectralLinesProcessingGraphNode), and their parent type parameter is fixed to ProcessingContainerTreeNode or HardwareViewTreeNode, so a processing block cannot act as their parent. That mismatch is probably why the Cm copies were needed at all.

I could go the other way and have the processing block build the older graph node types. I'd rather not. GetNode looks the graph node up per entity and may hand back one it already holds, and the processing block already relies on the Cm graph nodes. Creating a second graph node type for the same entity invites two nodes for one object. So the shared tree nodes will take the Cm graph node types, and their parent parameter widens to plain HierarchicalTreeNode. After that, the processing block only has to change its field types, its list constructors, its helper return types, the `new` expressions and the type tests in RemoveChildNode. The entity parameters (CmSpectralBandsProcessing and the others) and the GetNode callbacks stay as they are.

The spot where I must be careful is RemoveChildNode. If a type test names a class other than the one actually stored, the pattern match quietly fails and nothing is removed, with no error. All three tests, and the spectral-lines branch that sets the slot to null, must name exactly the types the Create helpers now build. The comment about correcting references before any child is built also still holds, because the order in the constructor does not change.

Other code has to move with this. In the shared spectral-lines and spectral-bands nodes, the composite spectrum child types become CompositeLineSpectrumDataEntityTreeNode and CompositeBandSpectrumDataEntityTreeNode. In the peak-hold node, the PeakHoldSpectrumDataEntityNode graph node creation and a using directive change. Widening the parent to HierarchicalTreeNode means I need to look at every place that used to parent these nodes under ProcessingContainerTreeNode or HardwareViewTreeNode, and at any code that reads Parent as the narrower type, because that code may now need a cast or may break. Once nothing references the Cm-prefixed tree node classes, they can probably be deleted, but I still need to search for other users first.

A test should build a processing block whose entity holds one processing of each kind. It should check that the children are the shared tree node types, that each child's Parent is the block, and that the graph node for each entity is the one GetNode returns, so a second lookup gives back the same instance. A second test should remove each kind through RemoveChildNode and check three things: the child leaves its list (or the spectral-lines slot becomes null), its Parent is cleared, and the removed notification is raised exactly once.